In the BuffManager method that adds a buff to the player, the local variable holding the chosen level's buff config is named `m_Config`. That prefix is the project's convention for member fields, and BuffState itself has a field called `m_Config`. So the line that assigns the config to the buff state reads as a field being assigned to a field with the same name. This makes the method hard to follow and easy to misread. The local should get an ordinary local-style name, and the method's behaviour should stay exactly the same.

The method first clamps `level` to `GetBuffMaxLevel(id) - 1` where needed. It then looks up `m_AllBuffConfig[id][level]` and stores the result in a local named `m_Config`. If the player already holds the buff and `GetBuffSelectCount(id)` is below `m_CardConfig[id].MaxLevel`, it calls `OnInit` with that config and bumps the select count. Otherwise, on the first add, it does several things in order. It inserts `Buff[m_Config.GetID()] as BuffState` into `m_PlayerBuffState`, calls `OnInit`, and sets the state's own `m_Config`. It flags `isSkinBuff` when `Type == 2` and increments `m_AddCount` otherwise. Finally it switches on `TriggerConditions` to register the state in the matching event dictionaries, such as `OnEnemyNormalDieDic`, `OnPlayerAtkEndDic`, `OnPlayerHitDic` and so on.

The problem is only about naming. The `m_` prefix marks a local as if it were a member. The clearest sign is `m_PlayerBuffState[m_Config.GetID()].m_Config = m_Config;`, where the left side is BuffState's field and the right side is a local with the same spelling. Someone reading it could reasonably think a BuffManager field is being copied. I also need to check whether BuffManager declares its own `m_Config` field. If it does, the local currently shadows it, and the rename would expose the field to any later reference in the method. Every use of the local lies in this block, so after renaming, nothing in the method should still refer to a bare `m_Config` except the BuffState member access.

I'll rename the local to `config`. That is plain camelCase, matches how other locals are usually written in C#, and clearly differs from the BuffState field. I considered other options. Renaming BuffState's `m_Config` field would touch other files for no real gain, since the field name follows the convention correctly. Pulling `config.GetID()` into its own local, or caching `m_PlayerBuffState[id]`, would shorten the switch. But that goes beyond a rename and would need its own look at whether `GetID()` always equals `id`, so I'm leaving it out.

Every occurrence has to change together within the method. That covers the `OnInit` call in the repeat branch, the dictionary insert, the `OnInit` and field assignment on first add, the `Type` check, the switch expression, and every `Add` call in cases 1, 2, 3, 6, 7, 8, 9 and 10. Missing one would either fail to compile or, if a same-named field exists, quietly bind to the wrong thing. That second risk is why I want to confirm there is no such field. Nothing outside the method should need to change, because a local's name is not visible elsewhere.

There are no new edge cases. The clamped `level`, the select-count check against `MaxLevel`, the handling of `Type == 2`, and the trigger-condition cases all keep their current logic. Only the identifier they read from changes.

A test should pin the existing behaviour rather than the name. Adding a buff for the first time should put it in `m_PlayerBuffState` with its `m_Config` set to the config for the requested level. It should be registered in exactly the dictionaries for its `TriggerConditions`, with case 1 covering all three enemy-death dictionaries. A `Type == 2` buff should set `isSkinBuff` and leave `m_AddCount` unchanged, while other buffs increment it. Adding the same buff again below `MaxLevel` should call `OnInit` again and raise the select count.